The full-body character image is chosen by checking a fatigue status effect, while other views check differently named effects for the same decision. The damaged full image should appear whenever the user has the spectacles item effect. Every view should make that choice the same way.

Right now PushLoadFull builds the normal full-image path from m_args.obj.dictionary["card_id"]. It swaps in GetCharaDamagedFullPath only when engine.user.status.HasEffect is true for CharacterState.Effect.FATIGUE. Other views make the same choice but test StatusEffect.Damaged or UserTriggerType.DAMAGE. So the condition that triggers the damaged image is scattered across unrelated enums, and it does not match what actually turns the image on. That is the spectacles item effect.

I'll pass (int)Brirezo.Types.ItemEffectType.SPECTACLES to HasEffect, the same as the sibling views. I'll use the fully qualified name so it resolves without a new using directive, and I'll update the summary comment to match. The path logic and card_id lookup stay as they are. HasEffect now receives an int, so its signature probably needs a look. A test should check that a user with SPECTACLES gets the damaged path and a user without it gets the normal one.